The clinic lookup query in the database provider calls LINQ as static System.Linq.Queryable methods, which makes the filtering and projection hard to read and out of step with ordinary C# style. It should read as plain fluent query calls, with the clinics returned unchanged.

Today the method builds its query through explicit static calls. It calls System.Linq.Queryable.Where on superplus.CLINICS to keep rows whose ISACTIVE is "Y". When clinicCode is not null, it adds a second Where comparing CLINIC_CODE to clinicCode.ToUpper(). It then projects to ClinicDetails with System.Linq.Queryable.Select. Writing the calls out in full buries the lambdas in noise. The extension-method form resolves to the same Queryable methods, provided System.Linq is in scope and CLINICS is an IQueryable, which I still need to confirm. I'm rewriting each call as a chained method so the expression tree sent to the provider stays the same. I'm not moving to query syntax, because the conditional Where fits the chained form better.

Behaviour must not change. The filter on uppercase "Y" stays, as does the rule that an empty code still filters and matches nothing while a null code returns every active clinic. The upper-casing of the code stays too. No other code needs to change. Existing tests should still pass. A test should check that a null code returns all active clinics and a lower-case code matches its upper-case clinic.